The test helpers offset every level coordinate by the editor's six-cell border, but the constant holding that offset is called just `B`. In the expressions built from it, such as `x + B` inside tap and hold commands and expected fox positions, the name says nothing. A reader has to scroll back to the doc comment to learn what it means. I'd like the offset to have a name that says what it is, so the tests read on their own. Every use must be updated, including in the other test file that relies on it, and test behaviour must not change.

The base test class declares a protected const of 6 called `B`, with a doc comment saying that a level's own cell (x, y) is array cell (x + 6, y + 6). Everything that turns level coordinates into grid coordinates goes through it. That includes `At`, `Cell`, `Walk` and `Hold`, and the end-tile tap in the finishing helper. Several tests also use it inline. They build "tap tile" command strings by hand and compare `Fox.CurrentArrayPosition` against vectors such as `new Vector2(4 + B, 2 + B)`. The value is right, but a one-letter name buried in arithmetic and string concatenation is hard to read. Without the comment, `9 + B` could mean almost anything.

The fix is a rename to `Border`. It matches the wording of the existing comment ("the editor's border of six cells"), so the comment and the name now agree. I considered a longer name like `BorderCells` or `LevelOffset`. `Border` is short enough that the `x + Border, y + Border` pairs stay on one line, and the comment still gives the unit. The value stays 6 and the comment stays as it is.

Another option the code suggests is to drop the inline uses and route everything through the helpers. The tests could call `Walk` instead of writing "tap tile" strings, and compare against `Cell(x, y)` instead of building vectors. That is a larger, behavioural edit, though. `Walk` waits 3 seconds, which matches some of the inline calls, but the finishing tap uses the default wait. The hand-written hold in the other file waits 2 seconds, while `Hold` waits 0.2. Folding these into the helpers would quietly change timings. So I keep this purely a rename and leave helper consolidation for later.

The rename has to reach every use. The constant is `protected`, and another test file uses `B` directly. That file is probably a subclass of this base. It builds a "hold tile" command for cell (11, 0) and a "tap tile" through `device.Execute` for cell (10, 1), and both need the new name. Because this is a C# const, any use I miss fails to compile rather than silently drifting. I should still search the whole test project for other derived classes. A bare-word search for `B` is noisy, so I'll lean on the compiler to find them. I also need to check that no local or member named `Border` already exists in any subclass, where it would shadow or clash with the inherited one.

One detail to keep intact in the command strings: the sums are wrapped in parentheses, as in `(x + Border)`. That makes them add numerically before being joined to the string. Without the parentheses, C# would append the value of x and then "6" as text. A rename cannot break this, but any edit near those lines must keep the brackets. The odd null-check in `At`, which returns null when the tile is null and otherwise the tile, stays as it is. Its comment explains that it is meant to treat destroyed tiles left in the grid as none.

No new test is needed, since nothing observable changes. The existing tests are the check. The stone test, the teleporter test and the tests in the other file should pass exactly as before. That includes the fox ending at (4 + Border, 1 + Border) after the stomp and reaching x == 9 + Border after teleporting. A clean build with no remaining reference to `B` confirms the rename is complete.